In IsAttributeDifferentFromDefault of the grid list view code, the three conditions that decide whether a column differs from its default are held in locals called include1, include2 and include3. The names say nothing about what each one checks, so a reader has to decode each boolean expression and its comment. The locals should have names that say what they test, and the method's behaviour must stay exactly the same.

The method returns true when any of three facts holds for an IGridAttributeDefinition. The first is that the column is included while its IncludeOption is OPTIONAL_DEFAULT_OFF. The second is that it is excluded while its option is OPTIONAL_DEFAULT_ON. The third is that it is included and its CurrentPosition differs from its DefaultPosition. The logic is fine, but the numbered names hide it. The comments have to carry all the meaning, and the return line reads as an opaque OR of three flags. I'll rename the locals to includedThoughDefaultOff, excludedThoughDefaultOn and includedAtOtherPosition so that the return statement reads like the rule it encodes.

I'm deliberately not restructuring the method into early returns or a single expression. Keeping the three named locals preserves the existing comments next to each condition. Among those is the long note that explains why a column with neither default-on nor default-off may report a change even when it matches the default. Nothing outside the method changes, because these are private locals in a private static method. Behaviour is identical, so any test only needs to pin the existing truth table. It should cover a default-off column that is included, a default-on column that is excluded, an included column at a position other than its default, and an excluded column at a non-default position with neither option, which should yield false.